The AutoShop reports controller serving the "Autoshop/Relatorios" routes mixes two report families in one class: budget (Orcamento) endpoints and service-order (OrdemServico) endpoints, covering both the PDF download and the WhatsApp send for each. That makes the file harder to navigate and to change without stepping on unrelated endpoints. The service-order report endpoints should be organised separately from the budget ones. Routes, HTTP verbs, request and response shapes, response-type metadata and error handling must stay exactly as they are, so existing clients notice no difference.

Right now AutoShopRelatoriosController holds both report families. The OrdemServico GET builds an AutoShopOrdemServicoReport from Empresa, Revenda and NroOs. It renders the PDF with CreatePDF and sets an inline Content-Disposition plus X-Content-Type-Options nosniff before returning the file. The WhatsApp/OrdemServico POST takes an ImpressaoOrcamentoModel, builds the same report from InfoContato and NumeroOrdemServico, and returns EnvioOrdemServicoPorWhatsApp. Both catch exceptions through ExceptionManager.RetornaMensagemDeErro and fall back to status 500. Next to them sit the Orcamento endpoints, which follow the same pattern for AutoShopOrcamentoReport.

I could split this into a second controller class. That would mean a new class name and its own Route and ApiController attributes, and a mismatch there could shift the URLs. Making the class partial avoids that risk. The class-level [Route("Autoshop/Relatorios")] and [ApiController] stay on the existing declaration and apply to every part. The service-order methods move into another partial file in the same namespace, declared without attributes. This is the same partial-controller arrangement the project is adopting for MobileController and GerPosicaoVendasRelatorioController. In the new file I also group the WhatsApp endpoint inside a region so it reads apart from the PDF endpoint.

Things to watch: the moved file needs its own usings. It needs System.Net.Mime for ContentDisposition, plus the report namespace, the DTO model namespaces and Microsoft.AspNetCore.Mvc. Whether System resolves for DateTime and Exception probably depends on implicit usings in the project, so I'll confirm the build compiles. I must not leave duplicate method definitions or duplicate routes across the two parts, because that would either fail compilation or cause ambiguous matches. Method bodies move verbatim. That includes the existing quirk that the filename format uses DateTime.Today with an hour/minute/second pattern, and I'm not changing behaviour here. The Orcamento endpoints and their WhatsApp sender stay in the original file.

A test should pin down that GET Autoshop/Relatorios/OrdemServico/{Empresa}/{Revenda}/{NroOs}/{Usuario} still returns application/pdf with an inline Content-Disposition and the nosniff header. It should also check that POST Autoshop/Relatorios/WhatsApp/OrdemServico still resolves and returns the WhatsApp result model. The Swagger output should still list the 200, 412 and 500 response types for that POST, and the Orcamento routes should answer as before.